Some operations that are routed to a specific hub's datasource pass that datasource the wrong item. Uploads receive the generic parent folder instead of the hub-resolved item, and translations receive the caller's item instead of the hub-resolved one. When references are gathered across hubs, the missing references each hub reports are silently dropped. As a result, uploads and translations can target the wrong object, and callers never learn which references could not be resolved.

In this connector, each hub-facing call first resolves a hubItem that carries both the HubDatasource and the hub-specific Item. The upload path converts the child and circular references using hubItem.HubDatasource, then calls Upload with parentFolder, which is the item in the aggregate connector's terms rather than the one the hub datasource understands. TranslateItem has the same problem: it forwards the incoming item rather than hubItem.Item. The fix is to pass hubItem.Item in both places so the datasource receives an object it recognises. I am not rewrapping or converting parentFolder myself, because the hub lookup already returns the right object, and converting it a second time would only duplicate that lookup.

The reference aggregation loop copies hubResponse.References into the combined list, but it never reads hubResponse.MissingReferences, even though it builds a missingReferences list that ends up in GetReferenceResponse. I'll add the same null check and AddRange for missing references. Tests should confirm three things: Upload and TranslateItem receive the hub-resolved item and not the original one, missing references from every hub show up in the combined response, and a hub that returns null for MissingReferences does not throw.